When a third player joins and opens the friends view, the recommendations should list every other character exactly once, each under its own character number. Today a later character can probably share or take another's number, so entries can repeat or vanish.

SecondDevice always creates its client in a folder called "second" under the test folder. Starting another device through it would reuse that saved state, so a third player would behave as the second player rather than as a new account. I key the folder on the name passed in instead, so every extra device starts clean. Giving each device its own folder is simpler than adding a separate helper for a third device.

The test extends the camp scenario. It sets GooglePlayConnection.Player to "g-cara", brings up Cara and calls CampMgr.ViewFriends. It should then pin three things. Hero appears exactly once, through Assert.Single. Nova appears with her own "Name #2" label. The server's accounts hold three distinct CharacterSn values. If numbers are reused or entries are merged, that last count catches it. The server-side fix for assigning and recommending characters is probably elsewhere and still needs a look.